When the login form starts the auto-conversion tool, the application shuts down from inside the form's own Load, and under Mono this crashes. Once the converter is running, the login should close cleanly and the program should end the same way it does after a cancelled login.

Today AutoConversion starts AbstractPlus.Conversion.exe, waits for its message loop to go idle with WaitForInputIdle, and then calls Application.Exit. All of this happens inside the login form's Load handler, while the ShowDialog that loads it is still on the stack. Exiting there tears the form down during Load, so that ShowDialog is left with a disposed form. The caller also carries on after AutoConversion returns and clears txtUsername and the rest of Load. I'd rather not Close directly in Load, since that disposes the form in the same way. Instead I queue the Close with BeginInvoke so it runs once Load has finished. AutoConversion then returns True so that Load exits at once.

With the close queued, the dialog returns without a successful login. LoadLogin, in the Main module, then takes its existing "unsuccessful Login" path and calls End. Under Mono, though, the undisposed MDI gets finalized after the X display is gone and fails. So that path has to dispose AbstractPlusMDI before End. The catch branch still logs and shows a message box. I should check what it returns so that Load keeps going when the launch fails. A test should start the converter and check that the login closes and the process ends without a finalizer fault and without showing the MDI.